The game has no tests covering normal play: tapping the ball, leveling up every twenty taps, cubes spawning and landing, losing, records, and continuing after an ad. These tests need to be repeatable from run to run, and they need a way to keep the ball in the air up to a given tap count.

The base test class Partida clears PlayerPrefs, resets timeScale, forces the ad result to Finished, and starts Program. It offers Hacer for running script commands, but nothing keeps the ball up for many taps. Cube spawning and the ball's path probably rely on UnityEngine.Random, so a test that expects a side cube with a given model at 40 taps would be flaky unless Random is seeded with a fixed value before Program.Iniciar.

I'll add a helper that loops until ballTap.toques reaches the target or ballTap.perdido becomes true. On each pass it taps when the ball is below -0.3 and moving down, and otherwise waits 0.02. Checking perdido ends the loop if the ball is lost before the target count. A tap on a rising ball would count too early. The tests should pin down the level-up at 20 taps, the cube model sequence, and how losing works.